The XML doc comments for the HISRevInf and StnRevInf methods in the accessor service describe the `attachments` parameter only as "At.", which tells a reader nothing. It should read as a proper description, so that IntelliSense and generated API docs are useful and match the other parameter descriptions.

The summary blocks for these two methods document `revinf`, `name`, `data` and `holder` with short but readable words: "Delegate.", "XML name.", "Data.", "WCF info holder." StnRevInf also documents `arguments` as "Argument XML." The `attachments` entry alone is the cryptic abbreviation "At.". It looks like a truncated word that was never finished, and anyone hovering over the parameter gets no hint of what to pass. The fix is to spell it out as "Attachments.", in the same terse style as the neighbouring entries. I'm not writing a longer explanation, to stay consistent with them.

Both methods carry the same stub, so I'll change both together. It probably appears elsewhere in the project too, and a search for "At." in param tags is worth doing. A stray `#endregion` comment fragment in the agent service gets the same kind of tidy-up alongside this. These are comment-only edits with no behaviour change, so no test applies beyond the build still succeeding and the doc XML generating cleanly.